The test harness that drives the game can only step a fixed number of frames. It also offers no way to reach the exploration run behind the playfield screen. New tests for spells, the tutorial and the wand have to steer the player and read the run's state. Some work runs on the thread pool, such as painting a universe's picture, and takes a variable amount of real time. Tests need to reach the current run and wait for a condition with a time limit, without guessing frame counts.

Right now the Game helper exposes Root, Screen (GameRoot's last child), Quit and ExitCode. Wait steps the engine at 1/60 s per frame for a rounded number of frames, and stops early if a quit was requested. The upcoming tests need two more things. The first is the run the PlayfieldView is playing. The view keeps it private in a `_run` field and nothing public reveals it. I'll add a Run property that reads that field by reflection when Screen is a PlayfieldView and returns null on any other screen. That is brittle if the field is renamed. The alternative is to add a public accessor to the view only for tests, and I'd rather not widen the view's surface for that. The spell tests already reach into `_castSpells` the same way.

The second is a way to wait for something to become true. Work on the thread pool runs alongside frames, not inside them. That means a frame count says nothing about whether the picture is ready. Until(done, seconds = 30) keeps stepping frames while done() is false, under a Stopwatch wall-clock limit, and still stops if a quit was requested. It returns the Game, like Wait, so calls can be chained. When the limit runs out it returns without throwing, so the assertion that follows is what reports the failure. Tests should pin down that WaitForPicture, which is built on Until, sees a texture wider than one pixel, and that Run is non-null on the playfield.